The IFRS register asks the server for its packages under the register type ifrs, but the server has no data-set query for that type. Only the registers bound to GALSARIX have one. As a result the register cannot show an organisation's real report cards; its only test feeds it a hand-built data set, which proves nothing about the server side. I want the server to answer the ifrs request with the organisation's packages and the documents under them, read from the database. I also want the register's test to go through that real path, so a break between client and server shows up.

The register test currently builds a DataSet by hand. It has a "query" table with two packages and an "EXTRACTION" table with two documents under the first package, and every column the register reads is declared. It returns this wrapped in LightweightSerializableDS from a stubbed IDFDocsV2.GetMinGalsaRix. The test checks that the grid shows "Пакет 1" and "Пакет 2" with two child char codes. This pins the grid's binding, but it matches nothing on the server. The register asks under GalsaRixTypes.ifrs, and the server's configuration treats only DocList as the IFRS register's data set. For the other data-set registers it knows no query at all.

The cause is on the server's register-configuration side. The ifrs type needs to join the data-set branch next to DocList. It should have CODE as the key, so the EXTRACTION rows can name their parent through IDPARENT. It also needs an IDORG "In" condition, so it returns only the organisation's cards. The query reads CARD C joined with FORM F. The package and document values that no table holds come back as typed NULLs or zeros: route, the party codes, the XBRL file, the sort order. That way the register gets the same columns the hand-built table used to declare. IDPARENT, SENDSTT, CONSOLED and INTRASH go through COALESCE, so a package with no parent reads as 0, just as the old fake rows did. A list of form groups limits which forms count as packages: the taxonomies and the auditor's report that FormSelectReportIFRS offers. I could reuse the generic GALSARIX default instead, but that path joins RDCARD and uses GALSARIX's columns, and IFRS cards do not fit that shape.

The test should exercise this for real rather than fake the answer. I will keep the stubbed service host, but the IDFDocsV2 stub will call a real DFDocsMgrV2.GetMinGalsaRix(ref asked) against the PostgreSQL test database. The result goes through a BinaryFormatter serialize and deserialize, so whatever the server returns also has to survive the channel's formatter. The server probably reads settings through IGlobalConfig, so I will register a real GlobalConfig and forward calls to it by reflection.

For data, I clear System.Transactions.Transaction.Current so the inserts are not caught in an ambient transaction. Through IZvData I first delete, then insert, rows with fixed codes far above what the sequences hand out: FORM 920000101 and 920000102, CARD 920000060 and 920000061. Deleting first makes reruns start clean even if an earlier run died midway. The package card uses form I0001001 "Загальна таксономія", which probably falls in the I00010 group. The document card uses I0101001 with IDPARENT pointing at the package. Both belong to organisation 11, which matches the detached context's FirmCode. Both have PERDATE on the first day of the current month, since the register most likely opens on the current period.

Some edge cases still need a look. The packages' IDPARENT is NULL in the table and must arrive as 0 for the grid to treat the row as top-level. Other organisations' cards or other months' cards already in the test database must not leak into the assertions. The test should also still leave the register's timer and the register disposed before the window goes.

The test should pin three things: the register asks under GalsaRixTypes.ifrs, the grid's top rows are exactly "Загальна таксономія", and that package's child band holds exactly "I0101001". Exact arrays rather than "contains" checks will catch extra rows leaking in from the organisation filter or the group filter.